The shooting component `Cur` exposes its projectile prefab and spawn point as public fields with misspelled names, `Bulutt` and `Bulott_Target`. Anyone wiring it up has to type these typos. The fields should have correctly spelled names so setup code and the Inspector read clearly.

Right now `Cur.Update` fires a shot on some condition. It builds a ray from the screen centre and instantiates the `Bulutt` rigidbody at the position and rotation of `Bulott_Target`. Then it sets the new bullet's velocity to 100 units per second along the ray direction. The behaviour is fine; only the two public field names are wrong, and they are spelled inconsistently with each other. I'll rename them to `Bullet` and `Bullet_Target`. The local variable `bullet` differs from `Bullet` only by case, which C# handles, so keeping it costs nothing. Marking the old names obsolete and keeping them as aliases would just keep the typos around, so a plain rename is cleaner.

Because the fields are public, every assignment elsewhere has to follow. The setup in `Program` that assigns the rigidbody and the "Muzzle" transform needs updating. Other scripts may also reference the old names and still need checking. In a real Unity scene, renaming serialized fields probably drops existing Inspector references unless `FormerlySerializedAs` is used, so scenes and prefabs may need reassigning. A test should confirm that firing still instantiates a bullet at the target position with velocity of ray.direction times 100.